On the Editions tab of the settings screen, the care-sheet (feuille de soins) X and Y offsets show values derived from the form's margin data. The entered values are not kept in the place the care-sheet printout reads them. Offsets typed in millimetres should be saved in Teltarex.ini where printing uses them. Reopening the screen should show them again.

Right now the form load fills xoff_feuille_soins and yoff_feuille_soins from donfds.vmargeg and vmargeh. Each value is divided by 56.7 and then by 15, and shown with at most two decimals. The save path writes qualite and Cerfa under [Feuille_de_soins] but writes nothing for the offsets. What the user types therefore never reaches the keys the care-sheet print reads, which is probably imprimanteTeltarex reading xoff and yoff in mm. I'll make load read those keys with LecIniVal, the same way qualite is read. Save writes Val() of each textbox to the same keys. A blank or non-numeric entry then stores 0.

A test should type values, save, clear the boxes, and reopen the screen. It should check that the ini holds the values and that the reopened boxes show them. For inputs 12 and 7 the expected result is "12|7|12|7".